Linked offsets made with the link-offsets figure command do not follow their base. If I edit the base 3D polyline, for example by stretching its last vertex, and then run the object update, the offset stays at its old length and position. Also, when a different object carries update data that points at the linked base, updating that object does not pass the update on to the base. I want the update to rebuild the linked offset so it matches the current base, at the same offset distance and under its existing handle, so other links to it stay valid. Updating an object that points at the base should trigger the same rebuild.

The existing tests in FigureDialogTests drive figure dialogs such as FigLinkOffsets and FigSubDiv and check the geometry they create. Nothing yet checks what happens after a figure is created and its base is then edited. The update path, AppCommand.ObjectUpdate, takes a list of object ids. For a linked offset, it needs to know that the base owns an "FLO" figure and rebuild the offset from the base's current shape. It also has to recognise an "FL1" pointer in another object's update XData, stored under AppSupport.AidUpdSig, and forward the update to the base that pointer names.

The main behaviour to protect is handle stability. Other figures and pointer records refer to the offset by its handle. So the rebuild has to reuse the offset object, or at least keep its handle, rather than erase it and append a new curve. Deleting and recreating would be the easy route in the update code, but it would silently break every reference to the offset. I still need to check how the FLO update is written. If it regenerates vertices, I expect it to modify the existing entity in place.

For the tests, I'll add a helper that builds the smallest useful link. It draws a straight 3D polyline from 0,0,10 to 100,0,10 with AddPoly3d and feeds its handle to the host I/O. Then it drives FigLinkOffsets: pick the base, set the direction to Left, add one grid row with offset 5.0 and 0.0, and accept. The offset is found as the only curve that is not the base. A second helper stands in for the user's edit. In a transaction, it opens the last PolylineVertex3d of the base and moves it to 200,0,10. This only changes the geometry and touches no link data, which is exactly what an ordinary edit of the figure would do.

The first test records the offset's handle, stretches the base, and calls ObjectUpdate on the base. It asserts three things: the single remaining non-base curve has the same handle, its largest X endpoint is 200, and its end point lies 5 from the axis. I round to six places so small floating-point error does not fail the test. I use absolute Y because the sign of "Left" depends on the curve's direction, and that is not what this test is about. Taking the max of the start and end X means the test does not depend on which way the offset runs.

The second test sets up the same stretched link. It then draws an unrelated 2D polyline with AddPoly and writes XData on it: the update signature, "FL1", and the base's handle as a string. Only this pointer object is passed to ObjectUpdate, and the test checks that the offset still reaches X 200. If the hand-on is missing, the offset stays 100 long and the test fails. The test filters out both the base and the pointer when it looks for the offset, because there are now three curves.

One edge case is a pointer whose handle no longer resolves to an object. It probably should be skipped quietly rather than throw. These tests do not cover that case, so I'll look at the update code before deciding whether it needs its own test.